A new user's tutorial cannot finish its draw step. Moving to the tutorial crafting scene (CRAFTING__TUTORIAL_ONE) gets no request protocol and no reader for the reply, so the tutorial draw never shows the weapon it hands out. The tutorial also lives across scenes. A handler it registers to wait for a move seems to stay registered, so it fires again on every later move. The lobby, set edit, tutorial draw and explore sequence should run through cleanly, with each move-done handler running once.

SceneManager maps SCENE_INFO values to the HttpProtocol each requests and to the reader that handles the reply. The crafting scenes CRAFTING_ONE, CRAFTING_11 and CRAFTING_STUFF are in both maps, but CRAFTING__TUTORIAL_ONE is in neither. A move into the tutorial draw therefore has nothing to send and nothing to read the result with. The reply is probably shaped like a one-pick draw, so I will read it with ReadGachaResult and GachaType.Gacha_One and request Tutorial_Gacha_Req. MakeProtocol needs a case for that request that sends the login key and the tutorial pick count. Reusing the reader is better than writing a tutorial-only one, because the crafting scene that shows the result is the same scene.

The second problem is onMoveDoneEvent. After the level loads and one frame passes, the move coroutine raises it, and the handlers are never cleared. That works as long as subscribers live and die with a scene. The tutorial, its text box and its popup layers are kept alive across scenes, though. If the tutorial subscribes to wait for one move, that handler runs again on the next move and every move after it, which would advance or repeat steps. I considered having every subscriber unsubscribe itself. Making the event one-shot is simpler and matches how it is actually used. I will copy the delegate to a local, null the field, then invoke the copy. A handler that subscribes again during the call then waits for the next move and does not re-enter the current one. The summary comment should state this behaviour. Any other subscriber that relies on repeated firing still needs a look.

A test should run a new user from Prologue_Done through the lobby, the set edit, the gacha, the tutorial draw and explore. It should check that the Tutorial_Gacha_Req sends the pick count, that the drawn weapon appears after skip, and that the tutorial steps advance once per move.